The analytics repositories are hard to read and review because their injected dependencies go by short, unclear field names such as fgd, fgc, fge and fgf in the user analytics code, and fhb, fhc, fhd and fhe in the module analytics code. Nobody can tell at a glance which field is the database context, the token reader, the timezone helper or the shared analytics helper. Give these dependencies descriptive, consistent names across the analytics repositories so the code explains itself. Endpoint behaviour, queries and response shapes must stay exactly as they are.

The user analytics methods here all follow the same pattern. They read the caller's timezone, date format and user id from fgd, build an ExtractParentId from fgc to resolve the parent account, and compute a date window through fgf.GetFilteredDates or from dto.StartDate and dto.EndDate. They convert that window to UTC with fge.ConvertToUtc, query fgc.Products or fgc.Deals, and convert the results back with fge.ConvertToLocalTime. Finally they bucket the rows using fgf.GenerateCategoriesByFilter, GenerateCategoriesByDateRange and FormatDateForGrouping. The logic is readable, but the receivers are not. It is unclear what fgd or fge mean, and the only way to find out is to read each call site and infer the role from the method name.

From the calls, the roles are clear enough to name. fgd is the JWT token reader, fgc is the EF database context, fge is the timezone helper and fgf is the shared analytics helper. I will call them _jwtToken, _dbContext, _timezoneHelper and _analyticsSharedRepo. The underscore prefix matches the usual C# convention for private injected fields. The module analytics repositories have the same problem under different letters: fhb is the context, fhc the token reader, fhd the timezone helper and fhe the shared helper. I want one vocabulary everywhere, so those get exactly the same four names. Anyone moving between the user-based and module-based analytics code should then see identical receivers for identical responsibilities.

I considered a larger refactor. One option is pulling the repeated preamble into a common base class or helper: timezone, date format, user id, parent id and UTC conversion of the window. The code clearly invites that, because nearly every method repeats those lines. But that would change structure and call flow, and this task is only meant to make the existing code legible. A pure rename keeps the review trivial, since every changed line should differ only in an identifier. Deduplication can follow later on a cleaner base.

Behaviour must not move at all. The tuple deconstruction from GetFilteredDates, the end-of-day AddDays(1).AddTicks(-1), the Date comparisons inside the LINQ predicates, the 404 responses for empty products or deals, and the parsing with userDateformat and CultureInfo.CurrentCulture all stay exactly as written. Only the receiver changes. I also have to catch every occurrence, including ones buried inside lambdas such as the GroupBy selectors and the anonymous-type projections. A missed one would simply fail to compile, which is a helpful guard. The constructor arguments passed to ExtractParentId and GetVisibilityLevel also have to switch to _dbContext.

The field declarations and constructor assignments probably sit in the class constructor or another partial part of these classes. They need the same renames, and so does any other method in these classes that still uses the old names. The other analytics repositories under UserAnalytics and ModuleAnalytics need the same treatment; I should grep the whole analytics area for the old short names. Dependency injection registration works by type, so it should be unaffected, but I will still check that nothing resolves these fields by name.

For verification, the main check is that the solution builds with no remaining references to fgc, fgd, fge, fgf, fhb, fhc, fhd or fhe. Beyond that, a test should pin down that the products-by-user and deals-closed endpoints return the same categories and counts for a fixed timezone, date format and date window as before. It should also check that the 404 messages are unchanged when no rows match. Running a FilterBy case alongside an explicit StartDate/EndDate case would confirm that both date paths still resolve through the renamed helpers identically.